Two custom controls misbehave. On RadioButtonDC, setting HiddenColor, HiddenBorderColor or HiddenTextColor raises PropertyChanged with the colour's own name, such as "Blue", rather than the property name. The control also does not repaint, so a new colour shows only when something else causes a redraw. Each of these setters should report its real property name and repaint right away. On TextBoxDC, edits still start the debounce countdown after UseDebounce is turned off. With UseDebounce off, typing should never lead to DebounceValueChanged. Both problems mislead data binding and users.

In RadioButtonDC the three colour setters call OnPropertyChanged with a colour's Name. HiddenColor reads it back through the getter, and the other two read the backing field. Either way the event carries the colour's name, not the property name, so a binding or listener that keys on "HiddenTextColor" never matches. The constructor's PropertyChanged handler calls Invalidate only for "HideIndicator", and its comment admits that colour changes wait for an unrelated repaint. I'll pass literal property names, then widen the handler to invalidate on all three colour names as well. A single handler keeps repainting tied to the event, rather than scattering Invalidate calls across the setters. The comment should say that each of these properties changes what OnPaint draws.

In TextBoxDC, TextBoxDC_TextChanged always stops and then restarts debounceTimer, and its doc comment says it runs whether or not UseDebounce is set. The existing test already covers turning UseDebounce off cancelling a pending countdown. But a later keystroke simply starts a fresh one, so DebounceValueChanged still fires. The fix is to keep the Stop and call Start only when _useDebounce is true. The doc comment should change to match.

The radio test needs reworking. Its container becomes a Form that is shown, because Invalidated probably only fires once the control has a visible handle. HiddenTextColor is now set after the PropertyChanged subscription, so the test can assert the full sequence "HideIndicator TextAlign HiddenTextColor HiddenBorderColor". The test counts Invalidated events, resetting the count just before the two colour sets, and expects exactly 2. Setting HiddenBorderColor to Red means the corner pixel at (99,19) should now be red, not black. The test should dispose the form at the end. The debounce test gains an edit after UseDebounce is turned off, then asserts that settled stays at 1 after pumping.